Several UI tests repeat the same hand-rolled steps: waiting until the checkout page is on top by comparing its binding context's type name, and finding by hand the button bound to a command in order to tap it. The copies drift apart and make tests harder to read. Tests should reuse the shared test helpers for both steps so that every test waits for checkout and clicks buttons the same way.

In this test file, the sign-up-then-order test waits with `Wait(() => AppStart.Current.BindingContext.GetType().Name == "CheckOutEcommercePageModel")` and then reads `AppStart.Current.BindingContext` again when it sets `phoneCustomer` and calls `PickUp`. Another test file uses the same pattern. I want a single `OrderTests.WaitCheckout()` that returns the checkout binding context, so the test keeps it in a local `checkout` and passes that on. Reading `AppStart.Current` again after other steps could give back a different page. The settings test finds its button with `Descendants().OfType<Button>().Single(b => b.Command == settings.DeleteCommand)`. `ListsTests.Click` does almost the same lookup, and it also requires `b.IsVisible` and sends the click through `SendClicked`, so it behaves like a real tap. I need to make `Click` internal so it can be called from here.

I still need to check one edge case. The visibility filter changes behaviour if the delete button is hidden when the test runs, and `Single` throws if more than one visible button is bound to the same command. I also need to confirm that `WaitCheckout` keeps the same page-model name check the old code used. The tests should keep their current assertions: the account-created message, `isLogin` equal to "2", and a return to the main screen after paying cash. Together these show the refactor leaves the flow unchanged.